Two problems in the day view's itinerary list. First, pressing Enter in the itinerary name box while editing does nothing, so users have to click away or use a button to save. Enter should save the name, as it does elsewhere in the app. Second, dragging entries to reorder them in edit mode is unreliable: the entries are not treated as draggable even when editing is on. Both matter because editing a day's itinerary is the main thing this view is for, and each problem makes it clumsy.

The name input is built in `BuildRenderTree` with a value binding and an `onchange` binder that writes `_itinerary.Name`. Nothing listens for Enter, so the value only commits on blur. The app probably already has a JS interop helper under `Sandal.WASM.JsInteropClasses`, an `EnterPress` extension on `IJSRuntime`, that hooks Enter on an element and routes it to `OnTripEnter`. That needs a quick check. If it is there, I don't want to add a separate `onkeypress` handler and duplicate the saving path. I'll inject `IJSRuntime`, capture the input into an `ElementReference` with `AddElementReferenceCapture`, and hand that reference to `EnterPress` in `OnAfterRenderAsync`. The reference is only valid after render, and only while the input exists, so the call is guarded by `clientDay.InputView`.

The drag bug comes from passing the bool `CDay` straight to `AddAttribute` for `draggable`. Blazor renders a true bool as a bare or empty attribute, and a false one not at all. `draggable` is an enumerated attribute, so an empty value does not mean "true", and the browser falls back to its default behaviour. I'll emit the strings "true" and "false" explicitly.

Some edges still need a look. `OnAfterRenderAsync` runs after every render, so `EnterPress` fires again on each re-render while editing. The JS side should tolerate repeat registration, or I track registration myself. `clientDay` comes from exact `DateTime` equality, and the existing comment says a time-part mismatch finds no day, so `clientDay` can be null there. I should check that before touching `InputView`. A test should confirm that Enter in the name box saves the name, and that entries render with `draggable="true"` in edit mode and `draggable="false"` otherwise.